When the effects setting is turned off, bullets stop doing anything gameplay-related. They still disappear on impact, but characters take no damage, get no credit for the kill, and are not knocked back. Breakable scenery also no longer shatters. Players who disable effects for performance therefore get a different game, not just fewer particles. The effects toggle should only control visual feedback, meaning the sparks and the hit particles. Damage, the owner crediting, the knockback and the breaking of explodable objects should happen the same way whether effects are on or off.

Right now `OnCollisionEnter2D` wraps its whole body in `if (GameSettings.Instance.effects)`. Inside that block it branches on whether the hit layer is in `damagedLayers`. Outside that set, it spawns sparks and then calls `fragmentInEditor` and `explode` on any `Explodable`. Inside the set, it calls `Damage(25, owner)` on the root's `CharacterParams`, pushes the body with `AddForce(torque*10000)`, and spawns a PlayerHit effect tinted with the `CharacterColor`. `ReleaseObject` sits outside the gate, so the bullet always returns to the pool. The trailing comment even states the current outcome: damage is applied only when effects are enabled. The cause is simply that the settings check is the outermost condition, so it controls gameplay along with visuals.

My fix is to invert the nesting. The layer test becomes the outer branch. Inside each arm, only the spawning of the pooled effect object is wrapped in the effects check. The explode call, the damage and the knockback all run unconditionally. I also considered adding a second ungated copy of the damage path and keeping the old block for visuals, but that would duplicate the root lookup and the layer test. Restructuring keeps a single decision per collision. I'll drop the stale comment about damage requiring effects and move the explanatory comment above the layer test, noting that only sparks and hit particles wait on the setting.

One edge case needs care. `root` is still needed for the particle colour, so it has to be declared before the gated block in the damaged arm. It is, because it is computed first. The assumption that damaged-layer roots carry `CharacterParams` and `CharacterColor` is unchanged. It will now be exercised even with effects off, but the colour lookup stays inside the gate.

The existing test that asserts damage only with effects on has to flip. With effects either on or off, it should check that health drops by at least 25 and that the bullet is inactive. A PlayerHit object should appear only when effects are on. That test probably deserves a rename to match. A similar check that explodables break with effects off would also be worth adding.